Scenes built by this scene-construction helper are not set up fully enough to play. The game manager is never told which quest the scene belongs to, and a checkpoint gives revived players no respawn location. Built scenes should link to their quest and support checkpoint revival.

Right now the builder makes the GameMgr node, tags it "GameManager", and fills in cutScenes and the skin materials, but it never sets questIndex. So a generated scene has no link to its quest entry. I can look the quest up by matching each quest's Scene against gm.scene.name through SystemDataMgr.Instance.QuestMgr.GetAllQuest(), then take its Index. That beats hardcoding an index per scene. The catch is that Find returns null when no quest names this scene, and then reading .Index throws. I still need to check whether the quest type is a class and whether every built scene really has an entry.

The checkpoint builder sets up the item spawner box and the spot point, but it adds no RespawnTrigger. That is probably why the checkpoint revive has nowhere to put the player. I'll add a 4×3×4 zone at the checkpoint's pos using the existing Zone helper, so it matches how other triggers get built. A test should build a scene and check two things: that questIndex equals the matching quest's Index, and that each checkpoint has a RespawnTrigger zone at its position.